On the elephant model card, the right hind leg's joints show up under the left leg's names. The bones rightLeg2_LoResUpperLeg, LowerLeg, Foot and Toe are labeled "Left Thigh", "Left Knee", "Left Ankle" and "Left Toes". The mistake appears in both places where the elephant's bones are set up, the adult list and the second list further down. Users therefore see two sets of identically named left-leg joints and no right hind leg at all, which makes posing confusing. Each right hind leg joint should carry the matching "Right …" display name.

The elephant card registers each bone with ModelCard.set_bone. The arguments are the rig bone name, a display name, three axis indices and a final value. In the hind-leg block, the four leftLeg2_LoRes bones are correctly named "Left Thigh", "Left Knee", "Left Ankle" and "Left Toes". The four rightLeg2_LoRes bones right after them reuse exactly those left-hand labels, which looks like a copy-paste that was never renamed. The same block appears twice in the file. One copy sits before the tail comment about the 41st call matching number_of_bones. The other sits before the tail comment noting that all three tail joints use 0, 1, 2. So both bone lists carry the error.

The fix is only to change the display strings to "Right Thigh", "Right Knee", "Right Ankle" and "Right Toes". I leave the rig bone names as they are, since they already point at the right-side transforms. I also leave the axis indices and the last argument as they are. The right knee keeps its 1 in the final slot, like the left knee, and the others keep -1. Whether the right leg should really mirror the left leg's axes is a separate question, and I won't touch it here. The number of set_bone calls doesn't change, so the 41 calls that match number_of_bones still hold.

I need to apply the rename in both blocks. Fixing only one would leave the other elephant list still showing duplicate left labels. I should also check whether any other code looks up bones by display name and expected the old duplicated strings. I also need to confirm that the "Right …" names line up with the naming used for the front legs and for other animal cards.

A useful test would load each elephant bone list and assert two things. First, every display name is unique. Second, each rightLeg2_LoRes bone maps to a name starting with "Right". That pins the fix down and would catch the same copy-paste mistake if it shows up again.